On the service detail screen, tapping the second or third phone number always dials the first number. Users who tap a listed phone number expect a call to that exact number. Each phone row should dial its own number, not always Telefono1.

Right now the page attaches a TapGestureRecognizer to Tel1, Tel2 and Tel3. All three handlers build a "tel:" Uri from _vm.Servicio.Telefono1. A comment above them says the extra rows are just more tap targets for the same number. That contradicts what users see: each row presumably shows its own number, so tapping the second row calls a different number than the one displayed. The fix is to make the Tel2 handler use Telefono2 and the Tel3 handler use Telefono3, and to drop the misleading comment. I'm keeping the per-row handler pattern rather than switching to a shared handler, since the three rows are distinct views and the change stays minimal.

There is an edge case: Telefono2 or Telefono3 may be empty or null for some services. Then the Uri would be just "tel:". It's worth checking whether the XAML hides or disables rows with no number. A test, or a manual check, should confirm that tapping each row opens the dialer with that row's own number.